The parser does not represent assignment-like tokens the same way. The `=` in a type declaration, the `:=` before a parameter default, and the `:` before an invariant expression each get their own assignment token node. A second parser does the same for initializers and named arguments. Every other operator uses the general operator node. So anything that walks the syntax tree has to special-case these tokens. I want them to appear as ordinary operator nodes in both parsers, keeping their token kinds. I also want the names of the error-recovery skip helper and the method's ensure-section property to match the rest of the tree API.

Right now, when the declaration parser sees `=` after a type name, it creates an `AssignmentNode`. It does the same for `:=` before a parameter's `m_defaultValue` and for the `:` that separates an invariant from its expression. The other parser creates an `AssignToken` for variable initializers and for `name := value` named arguments. These are only the token under the cursor wrapped in a node, so the separate classes add no information beyond the token kind. Tree walkers, formatters and anything else that visits operators still have to recognise them separately. I'll build an `OperatorNode` from the same context and current token at every one of these sites. The token kind carries the distinction, so no caller loses anything. The comment above the invariant branch still calls it an "assignment-like node", and I should probably reword it.

I'm keeping this to a substitution at each construction site. I'm not teaching `ParseExpression` to absorb these tokens. The statement parsers decide where the expression starts: after the `=`, after the `:=`, after the `:`. Moving that into the expression parser would change tree shape and error recovery in ways I don't want here. Once nothing constructs `AssignmentNode` or `AssignToken` any more, whatever references them elsewhere still needs a look before they can go.

Alongside this I'm renaming `SkipTo` to `ParseUntil` in `ExpectAndRecover` and in the missing-`end` recovery. The arguments stay the same: the recovery token set or the member-keyword array, with `false`. The behaviour should not change, and there should still be one `ReportExpected` with `MessageSeverity.None` after skipping. The owner's `Ensure` property becomes `EnsureSection`. The `ensure` branch still assigns the new `EnsureBlock` to it, uses it as `m_firstMember` when that is null, and adds it as a child. All other readers of that property need updating. `GetRoot()` is called here for reporting, and its declaration is currently private. It needs to be `protected internal` so these call sites resolve.

Tests should pin down the tree shape. At the `=`, `:=` and invariant-`:` positions, and at initializer and named-argument assignments in the other parser, the child should be an operator node whose token kind is unchanged. The following expression should still be the next child. Recovery tests should check that a missing `end` or `;` yields exactly one expected-token error. They should also check that a body whose first member is `ensure` records the ensure block as both the first member and the owner's section.